The code-file open path and its firmware-version check cannot be specialized today. A derived editor or a test double has no way to adjust how a COD file is opened or how firmware support is judged. That makes variant behaviour and isolated testing of the open flow hard, so both should be overridable.

Right now OpenCODFile is public but not virtual. It returns false when the file does not exist, hands the file to the matching loader, and resets the opening state to Opened in a finally block. CheckIfFirmwareVersionIsSupportedByWindLDR is private. It asks programEditor.GetPlc().IsFirmwareSupportedByThisWindLDR for a result and shows an error and returns false on every rejection. A subclass can call OpenCODFile but can replace neither one. The PLC interface is also gaining a per-PLC read-protection query in this same change. Derived editors probably want to combine that with their own open logic, so they need these hooks.

I'm making OpenCODFile virtual and the check protected virtual. Pulling them out into a separate service would be larger and would disturb existing callers, and the signatures stay the same either way. Anyone who overrides OpenCODFile still has to keep the finally reset of the opening state. An override of the check should still return false after showing its message. I still need to confirm that the open path really calls the check. A test should pin down that an overridden check is the one that gets used, and that the base class still returns false for a missing file.